Older screens written against these controls don't load. They set alignments by their English names (Left, Center, Right), and they expect a text field left empty either to give Nothing or to stand in error with its message. Both should work, so those screens carry over unchanged.

Today AlinearTexto only has Izquierda, Centro and Derecha. So XAML that writes Left, Center or Right for a title or text alignment fails to parse. I want the English names to be aliases, so I give them the same underlying values as the Spanish ones. That keeps every switch on AlinearTexto working without new branches, and a value set as Left is indistinguishable from Izquierda. I avoid a type converter because plain enum parsing in XAML already resolves member names. One caveat: ToString on an aliased value may report either name, so no code should compare alignment names as strings.

PeldenixTexto also gains a FormaTextoVacio property, and its type needs to live here with the other enums. DevolverNull starts at 1 on purpose, so the default 0 means "neither": an unset field keeps its current empty-value handling. MensajeError puts the field in error and shows MensajedeError. A test should check that Left parses to Izquierda and that an unset FormaTextoVacio leaves behaviour unchanged.